Showing file icons in the WPF UI leaks native handles. Every call that builds an icon image for a file leaves several GDI/user objects behind, so a long session or a large file list keeps adding to the process's handle count until it reaches the system limit and icon rendering or the app fails. Icons should display exactly as now, without leaking anything.

GetIcon currently calls ExtractAssociatedIcon, converts the result with ToBitmap, calls GetHicon on that bitmap, wraps the HICON in Icon.FromHandle and then hands it to CreateBitmapSourceFromHIcon for a 32 by 32 region. Only the outer FromHandle icon sits in a using block. The extracted Icon and the intermediate Bitmap are never disposed. Disposing an Icon created by FromHandle does not free the handle, because it does not own it, and GetHicon's documentation says the caller must release it with DestroyIcon. So each call leaks one HICON plus the GDI resources of the Icon and the Bitmap.

I plan to keep the same conversion path so the output image stays identical. The extracted icon and the bitmap each go in their own using. I capture the HICON from GetHicon in a local and call a P/Invoke DestroyIcon from user32 in a finally block, so it is freed even if the conversion throws. This is safe because CreateBitmapSourceFromHIcon copies the pixels into the BitmapSource, so the returned image does not depend on the handle afterwards. The FromHandle wrap is not strictly needed, since I could pass hIcon directly, but I keep it to limit the change. The file needs a using for System.Runtime.InteropServices. A test should call GetIcon repeatedly and check that the process's GDI and USER object counts stay flat, and that the result is still a usable 32 by 32 image.